The tutorial board tests and the tutorial meta tests each carry their own copy of the helpers for reading through the dialog popup and for tapping a doctor's skill. They should share one version of each. The meta tests also wait a fixed number of frames for the skill-ready step, and that wait is brittle.

TutorialBoardTests has its own private ReadDialogs. It taps ContinueButton on TutorialDialogPopupScreen for as long as the popup is shown. TutorialMetaTests already has a ReadDialog that reads the popup to its end and returns the lines. The walkthrough test in the meta tests also repeats what TapSkill in the board tests does, with the same lookup of the doctor's SkillButton, onClick.Invoke and one frame. I'll make ReadDialog and TapSkill internal. The board test then calls TutorialMetaTests.ReadDialog and ignores the lines it returns, and ReadDialogs goes away. It seems better to reuse the richer helper than to keep two loops that could drift apart.

In the meta tests, the charge steps use fixed waits: Frames(130) for Blue, Frames(60) for Yellow, and then an assert that the step is ready. I'll fold this into ChargeAndTapSkill. It charges the doctor, uses RunUntil until Step equals the named ready step (failing with a message if it never gets there), and then waits 70 frames so the highlight has appeared before the tap. After that, the existing asserts on SkillActivate and SwitchSkillActivate check that the tap still works.